In the MyBrivoza integration, two loops copy `Bicas` and `Buscas` from the `autorizacoes` lookup, but each names the looked-up entry differently and vaguely (`atualP`, `auto`). I want one clear, shared name for it so the two spots read the same and are easier to maintain.

Both loops do the same thing. They check whether `autorizacoes` contains the entity's id (`p.IdEntidade` in one, `idEntidade` in the other). If it does, they fetch that entry and copy its `Bicas` and `Buscas` onto the object being added to `result`. The first loop calls the fetched entry `atualP`, which is an unclear abbreviation. The second calls it `auto`, which says little and is easy to misread. Neither name says that the value is an authorization, so the two copies of this logic look more different than they are.

I'm renaming the local in both places to `autorizacao`, the singular of the dictionary it comes from. I'm leaving the ContainsKey-then-index lookup as it is and not switching to TryGetValue, because that would go beyond a naming cleanup. Both variables are block-local, so nothing else refers to them and behavior stays identical. Existing tests should pass unchanged, and no new test is needed.